The two device identification strings, Ident1 and Ident2, come out garbled whenever they contain anything other than plain ASCII, for example Chinese or accented names. This happens both when the device reports them on a read and when a write sets them. Users should see exactly the names that were stored, whatever their language, and the handling should agree across every device model the tool supports.

Right now every path that turns the 50-byte ident payload into a string calls Encoding.ASCII.GetString on order.data and then strips the "\0" padding. That covers the read handlers that compare against product.Ident1 and Ident2, and the Writ branches that assign them when order.nums == 50. ASCII decoding swaps every byte above 0x7F for '?', so any multi-byte name is lost for good. Switching the decoder to UTF8 fixes this and leaves pure-ASCII names byte-for-byte identical. Stripping the nulls afterward still works, because UTF-8 never produces a 0x00 byte inside a multi-byte sequence.

The same pattern is copied across several protocol classes, plus the bulk response parser that checks data.Length != 50. I need to change all of them together, or one model will decode differently from another. The encode side, where strings are written into the 50 bytes, probably needs a look too, so that it emits UTF-8 and doesn't split a character at the buffer boundary. A truncated sequence at byte 50 would decode to U+FFFD. Tests should cover a round-trip of a multi-byte name with null padding, and confirm that ASCII names come back unchanged.